ParseResult looks up the major and minor version fields from the response data three separate times, once per return path. That makes the method hard to read and easy to get wrong. It should read each field once while still returning the same Version for every build and revision case.

Today ParseResult reads BuildVersion and RevisionVersion into locals up front. For MainVersion and SubVersion it calls data.GetItem(...).Value again inside each of the three return statements. A negative build gives a two-part Version. A negative revision gives a three-part Version. Otherwise it returns all four parts, and that last constructor call is split across two lines. The repetition adds noise, and if a field name is mistyped in one path it would only show up for that branch.

I'll pull major and minor into locals beside build and revision, then use them in each constructor call. This is a tidy-up with no change in behaviour: the branch conditions stay build < 0 and revision < 0, and the same GetItem calls happen. The one difference is that MainVersion and SubVersion are now read before the build check. That only matters if those lookups have side effects or throw, which probably isn't the case. A test should cover all three branches and check the Version components in each.